When an order ticket (comanda) is updated, a changed cover count is lost. The update persists only the status, so the number of covers charged reverts to its old value when the ticket is reloaded. The updated cover count should be saved together with the status.

Right now Atualizar builds an UPDATE on comanda that sets only status for the row matching id_comanda. The doc comment says so outright: any other field on the instance stays in memory. So when quantidadeCouver changes on a loaded comanda and Atualizar runs, the database keeps the old cover count. Since this method is the only write path here, I extend the existing statement rather than add a separate method. A second method would leave callers to remember both calls and would add a second round trip.

I add quantidade_couver = @quantidade_couver to the SET clause and bind @quantidade_couver to quantidadeCouver. The binding must follow the same ordering rule as the others: call ExecutarComando first, then AdicionarParametro, or the value attaches to nothing. I also update the summary so it names status and the cover count as the persisted fields. A test should load a comanda, change both status and quantidadeCouver, call Atualizar, and re-read the row to confirm both values persisted.